The WS-Transfer client sample is hard to read as a teaching aid. Its create, get and put sequence creates single-use request objects and gives them cryptic names such as cr, gr2, gsr2 and pr2. That clutter hides the actual protocol steps. The sample should read as a plain run of operations with meaningful names, and its runtime behaviour and printed output must not change.

The client block builds a resource, wraps it in a CreateRequest held in cr, and passes that to channel.Create. It then pulls the ResourceDescriptor out of the returned endpoint's headers. Get and Put follow the same pattern: gr2 holds a GetRequest used once, gsr2 holds the GetResponse, and pr2 holds a PutRequest used once. After the put, gsr2 is reassigned from a fresh Get. None of the request variables is read again after the call it feeds, so they add nothing except names that look like leftovers. I plan to construct each request inline in the channel call. I'll rename gsr2 to getResponse and keep it as one variable, because it really is reassigned and shown twice. Inlining the response as well would make the two Util.ShowMe calls harder to follow. The same tidy-up runs through the WFAdapter methods and a redundant ActivityBind cast in the workflow test, so the sample and the adapter read consistently.

I need to keep the ordering intact. Create runs first, then the descriptor lookup from resp, then Get, ShowMe, Put, a second Get and ShowMe, all inside the transaction scope. Nothing should move across the Complete comment. A manual run should print the same sequence as before.